In the designer's main window, File > New, File > Open and closing the window (File > Exit or the close box) throw away unsaved changes without warning. The older main window asked "Save changes to document?" first, and users expect that. They should get Yes, No and Cancel. Yes saves, asking for a name if the project has none. No drops the changes. Cancel keeps the project and the window. Also, a new project should start with real-time EQ off, as a fresh project should, instead of keeping the previous project's setting.

Right now OnFileNew clears the map contents and the project straight away. DoFileOpen goes directly to the open dialog, then empties the project and reads the file. OnClosing only calls the base and then tears down. None of them looks at DirtyFlag, so any edits made since the last save are lost with no prompt. Separately, the reset that a new project goes through sets IncludesESP and both logic-visibility flags, but it leaves AvailableRealtimeEQ alone. That is why an existing test has to toggle real-time EQ back off by hand after File > New.

I'll add one shared method on the form that all three entry points call before they do anything. It returns Yes right away when the project is clean, so nothing is asked. Otherwise it shows a Yes/No/Cancel warning box with the window's Text as the caption. On Yes it calls DoFileSave with ProjectFileFullName. An unnamed project therefore gets the Save dialog. If DirtyFlag is still set after that, the save was cancelled or got no name, and I treat the answer as Cancel so nothing is dropped. OnFileNew and DoFileOpen return early on Cancel, and DoFileOpen returns false, which its summary must now mention. In OnClosing I only ask when e.Cancel isn't already set, and a Cancel answer sets it. I ask before the open dialog rather than after it. That matches the old window, and it means a save dialog and an open dialog never stack up. I'll also set AvailableRealtimeEQ to false in the reset, next to the logic flags.

Tests need a driver that can click a named message-box button and report the question. The test should cover Cancel on New, Open and Exit keeping the blocks and the window. It should cover No dropping them, with New also turning real-time EQ off. It should cover Yes saving under the name given before the open dialog appears. The redundant toggle in the real-time EQ test goes away.